The recharge activity panel uses local names that say nothing about what they hold: `hsType` for the list of sub-view function ids, `temp` for each id, `func1`/`func2` for the unlock records compared when sorting tabs, and `key2` for the cache key used to find or create a sub-view. Readers keep having to work out what these are, especially `key2`, which is shared by related functions. I want these locals renamed so they describe their contents. Tab order, tab filtering and sub-view caching must behave exactly as they do now.

The panel does two things with poorly named locals. First, it builds its tab list. `_isLimitTime` picks either `hsLimitTimeSubViewType` or `hsNormalSubViewType` from `RechargeActivityModel`. Each function id in that set is checked with `FunOpenManager.CheckFunOpen(id, false)`, and open ones go into `_listOpenFunc`. The list is then sorted by the `AreaPosX` of each id's `FunctionUnlockMeta` from `FunctionUnlockDB`. Second, it shows the sub-view for `_curFuncId`. It maps the id to a cache key, `BigMonthCard` to `MonthCard` and `ContinuousRecharge` to `MengXinRecharge`, and looks that key up in `_dictSubView`. If the cached view `isDestroy`, it drops the entry. Otherwise it reuses the view. If no usable view exists and none is pending in `_pendingSubView`, it calls `UIMgr.CreatePanel` with the type from `dictSubViewType`.

Nothing here is broken. The cost is in reading the code. `key2` is the worst name. It is not a second key of anything; it is the view key, so that two function ids can share one panel. A reader has to reconstruct that from the two remapping `if`s. `temp`, `hsType` and `func1`/`func2` are smaller cases of the same problem. The comparator especially reads as if it compares functions rather than unlock records. I'll use `subViewTypes` and `subViewFuncId` for the filter loop, `unlockMetaA` and `unlockMetaB` in the sort, and `viewKey` for the cache key.

I'm keeping this a pure rename. The code suggests an obvious bigger cleanup: the same `BigMonthCard`/`ContinuousRecharge` remapping appears again inside the `CreatePanel` callback as `curKey`, and could become one helper. That would change structure rather than names, and this task is only about readability of the existing names. So `curKey` and its remapping stay as they are, and only its comparison now reads against `viewKey`. The comparison in the sort lambda stays the same subtraction of `AreaPosX` values, just on renamed variables.

Two details need care. The callback passed to `CreatePanel` is a closure over the local key. It uses the key to clear `_pendingSubView`, to add to `_dictSubView`, and to compare with `curKey`. Renaming the local does not change what is captured, because it is still a per-call local set before the lambda is built. The comment above the pending check also names the variable ("dictSubViewType must contain key2"), so it has to say `viewKey`. Otherwise the comment points at a name that no longer exists. I also need to find any other mention of these names in the method, such as the `ContainsKey` lookup, the indexer, `Remove`, and the pending `Add`/`Remove`. Missing one would not compile, so the compiler catches that, but the comments need a manual check.

The same pass is happening in `ComposeAddEnergyView`, where `total`/`total1`/`res`/`result`/`allgender` become names like `normalTotal`, `smallTotal`, `remainNeed`, `usedNormal` and `wouldExceed`. That code's explanatory comments already talk about large and small items and their totals. Keeping both files in one readability change seems right; neither should change behavior.

For verification, behavior should be identical, so the checks are regression checks. Open the panel in both limit-time and normal modes and confirm that only unlocked functions appear as tabs, sorted by `AreaPosX`. Select `BigMonthCard` after `MonthCard`, and `ContinuousRecharge` after `MengXinRecharge`, and confirm each pair reuses one sub-view. Switch tabs quickly while a panel is still being created and confirm no duplicate panel is added. Finally, confirm the pending panel is shown only if the current tab still maps to its key.